On a booking import row, the numbered address properties for the third, fourth and fifth localities return the locality's description instead of its street address. Anything that reads LocalityAddress03, LocalityAddress04 or LocalityAddress05 gets something like "Sydney 2000" where it should get "5 George St Sydney 2000". Each of these should return that locality's address, the same way the other positions do.

Each numbered property passes its own name, taken from MethodBase.GetCurrentMethod().Name, to a helper that works out which locality position the name refers to and returns one field of that locality. The getters for LocalityAddress03, 04 and 05 call GetLocalityDescriptionFromCurrentMethodName, so they return the description. The shape looks like a copy-paste slip: the Time, Notes and other getters next to them each call the helper that matches their own field. The fix is to make those three getters call GetLocalityAddressFromCurrentMethodName. That helper probably already serves LocalityAddress01 and 02, but I still need to check its behaviour for a position that has no locality. I don't want to restructure the name-driven lookup. The fault is only which helper these three call.

The new test should pin down the difference. For a third locality with AddressData of "5 George St", "Sydney", "2000", LocalityDescription03 gives "Sydney 2000" while LocalityAddress03 must give "5 George St Sydney 2000". The test should also cover the edges. LocalityAddress04 and 05 must return an empty string when there is no fourth or fifth locality, even with MaxLocalities set to 5. LocalityAddress01 must stay empty when the locality has no AddressData. I'll also scan the later positions and the other numbered families for the same mismatch.